The recording test passes the stub server's sample media path straight to the recorder. The real path, where the plugin asks the stub server for a room's streaming URL and records whatever comes back, goes untested. The test should cover that end-to-end flow.

Right now the test starts the stub on ports 18081 and 18082. It calls RecMovie.StartRecording with a hand-built URL, stub.BaseUrl plus "media/sample.ts". Then it reads the processid from rec_status and waits up to 20000 ms for that process to exit. Because the URL is hand-built, the whole URL-resolution step is skipped: ShowroomRecordingPlugin.GetStreamingUrl, which parses streaming_url_list, never runs. The test would not notice if that parsing or the list shape broke.

I want the test to go through the plugin. I'll set Const.showroomliveUrl to stub.BaseUrl so requests hit the stub, then call GetStreamingUrl for room "100001" with a fresh CookieContainer. I'll block on .Result and take streaming_url_list[0].url as the URL to record. The stub probably needs a response for that room id that returns a playable URL, which still needs a look. Setting Const.showroomliveUrl is global state, so other tests that depend on it may be affected. The assertion that recording starts, and the wait for the process to exit, stay as they are.